Several methods in the game's main scene class hold freshly created popups in a local variable called `vanish`. These include the game menu popup, the two-button error popup shown on a scenario engine exception, and the store review popup. The name says nothing about what the object is, and it makes these handlers harder to read and review. The same kind of unclear naming shows up in the data manager's file-writing code. I want these locals renamed so each one plainly says what it holds. Behaviour must not change in any way.

In the game-menu handler, OnScenarioEngineException, and the review prompt, the code calls ObnedorTools.CreateFromResourcePrefabInParent with a prefab path under "Prefabs/Popup/" and commonManager.popupRoot. It stores the result in a local named `vanish`. It then sets texts, buttons, or callbacks on that local. In the game-menu case the local is an object, and GetComponent<GameMenuPopup> is called on it. In the other two cases the generic overload hands back the TwoButtonPopup or ReviewPopup directly. The name `vanish` matches none of these. It is unclear why it was chosen, and it reads as if the object is about to disappear. Since every one of these locals is a popup placed under popupRoot, I'll call each of them `popup`.

I'm choosing the generic name `popup` over type-specific names such as `reviewPopup` or `menuPopup`. Each variable lives inside a short method with a single popup, so the generic word is unambiguous. It also keeps the three sites consistent. In the game-menu method, `gm` already names the GameMenuPopup component, so `popup` for the raw object sits alongside it without confusion. I'll leave `gm` as it is so the change stays narrow.

The edge case to check is closures. The review popup's reviewCallback, laterReviewCallback and noReviewCallback lambdas, and the SetButtonLeft lambda, refer to outer state such as flagName, scenarioEngine and SaveData. Every reference to the old local must be renamed, or the code won't compile. I also need to confirm that no method already has another local or field called `popup` that the new name would shadow. The error-popup strings, the prefab paths, and the callback bodies all stay byte-for-byte identical. In the data manager, the FileStream locals named `ggg` get the same treatment and become `fs`, including the Write call on the temp file. The empty using block that creates a missing file is untouched apart from the name.

This is a pure rename, so there is no new behaviour for a test to pin down. A build confirms that no reference to the old names remains. A quick manual pass covers the rest: open the game menu, trigger the review prompt and choose each of its three options, and write save data. That shows the popups still appear with the same texts and callbacks, and the save file is still written.